Several test classes each keep their own private copy of a "step up to the target, look at it and press Use" helper. The copies have drifted: the one in TalkAndHireTests waits a single frame and aims at the object's position, while others wait 0.1 s and take an aim point. All these tests should share one consistent way of using an object.

In TalkAndHireTests, Talk and Use both place the player 2 m behind the target along Vector3.back. They set the look direction, run one Engine.Frame, tap E, then run 0.3 s. SwimAndCampTests and DeathAndRevivalTests have near-identical private Use(Component, Vector3 aim) helpers that run 0.1 s before the tap. Having this logic copied in several places is why the settle time differs between files. I will move it into one public static Use(Component target, Vector3 aim) on the shared Vikings helper, using Player.m_localPlayer, and delete the local copies. Talk becomes a call with c.GetCenterPoint() followed by the existing TalkingTo assertion.

The bed assignment in TalkAndHireTests now passes the Bed component and bed.transform.position instead of bed.gameObject. That keeps the aim on the object's position as before. The only behaviour change there is the longer 0.1 s settle, which probably only makes the test more robust. The tests themselves check the result: Dialogue.TalkingTo(c) and the soul ID stored on the bed's ZDO. I also tidy the stray blank lines left in the other test classes.